The compress and decompress helpers sometimes produce broken output files. If the destination file already exists and is longer than the new result, the old bytes are left at the end, so the file is corrupt or carries leftover data. Compressing from a stream can also pack in zeros instead of real data when the stream returns its contents in several smaller reads. Every helper should replace the destination file completely, and compressing from a stream should include exactly the bytes the stream actually delivers. Only then do compressed files round-trip reliably.

Each helper opens its destination with FileMode.OpenOrCreate. The comment on the first one says this opens an existing file without truncating it and writes from its start. So if the destination already holds a longer file, the new GZip or Deflate output overwrites only its front and the old tail stays behind. For compressed output, the trailing junk probably breaks or confuses readers. For decompressed output, the result is simply the wrong file with extra bytes at the end. The same pattern appears in all six places: compress from a stream, compress from a file and decompress to a file, for both GZip and Deflate. It is one bug repeated.

The fix for the destination is FileMode.Create, which truncates an existing file or creates a new one. I could instead keep OpenOrCreate and call SetLength on the output after writing. But that is more code in six places, and it leaves a window where the file is half old and half new. Create states the intent directly. I'll also update the comment in the first method so it no longer describes the old, non-truncating behaviour.

The stream-input compress methods have a second problem. They size the buffer from iStream.Length, call Read once, and then write array.Length bytes whenever count is above zero. Read may return fewer bytes than asked for, and non-file streams often do. When that happens, the unfilled rest of the buffer, all zeros, gets compressed as if it were data. The same thing happens if the stream's position is not at the start, because Length is the total size but fewer bytes remain to read. I'll loop: keep reading into the buffer at the offset count, asking for array.Length minus count, until the buffer is full or Read returns zero. Then I write only count bytes. The Length requirement that the existing comment describes stays as it is. Rewriting these methods to copy in chunks would be a larger change than this calls for. The file-input compress methods still do a single Read into a buffer sized by input.Length. What they then write still needs a look on its own.

For edge cases: an empty stream gives a zero-length array, so the loop never runs and count stays zero. Nothing is written to the compressor, which matches the existing count > 0 guard. A stream that ends before Length is reached stops the loop on a zero read and writes only what arrived. Truncation with Create also covers the case where the destination is the same size or smaller, where OpenOrCreate happened to work.

Tests should cover several cases. Pre-create a destination file larger than the expected output, run each of the six helpers into it, and check that the file length and contents equal a fresh run and that decompression round-trips to the original bytes. For the stream overloads, use a stream wrapper that returns at most a few bytes per Read, and one that starts with its position partway in. Check that the decompressed result equals exactly the readable bytes, with no padding of zeros.